When a sub-project ends with the progress status PROGRESS_STATUS_CANCEL, monitoring does not recognise it as finished. The watcher keeps waiting as if the sub-project were still running. A cancelled sub-project should be treated exactly like one reported as cancelled, so the monitoring loops end cleanly.

There are two monitoring switches over QuantlibProject.PROGRESS_STATUS. The first sets finished only for PROGRESS_STATUS_CANCELLED and PROGRESS_STATUS_DONE in its shared branch, alongside the branch that also sets subProjectMonitoringCompleted. The second sets finishedOrCancelled and subProjectCancelled for PROGRESS_STATUS_CANCELLING and PROGRESS_STATUS_CANCELLED. PROGRESS_STATUS_CANCEL is in neither switch, so a status of that value matches no case in these switches. It probably falls through to a default or to no case, and the loop keeps polling. The fix is to add PROGRESS_STATUS_CANCEL as a fall-through label next to PROGRESS_STATUS_CANCELLED in both switches. That way it gets the same handling as an explicit cancellation, with no new branch and no duplicated logic.

I want both sites changed together. In the first, CANCEL only ends the loop and does not mark the sub-project as cancelled. In the second, it also sets subProjectCancelled. That matches how CANCELLED is treated in each place. I still need to look at what else switches on this enum and might miss the value. A test should feed a sub-project whose status becomes PROGRESS_STATUS_CANCEL and check two things. First, monitoring terminates. Second, in the second path the sub-project is reported as cancelled.